The task reward popup code is hard to follow because its fields and parameters have cryptic names. The stored daily activity, weekly activity and reward data are called `_cd`, `_cw` and `_crd`, and the `SetData` overloads take parameters called `da` and `wa`. The same abbreviations appear in a second copy of this popup, and the task item view uses `tlgds` for its task config. Rename these to descriptive names so readers can tell what `OnGetClick` and each `SetData` overload read and write. Behaviour must not change.

The popup keeps one field per kind of data it can show: a `DailyActivity`, a `WeeklyActivity`, a `TaskInfo` and a `CommonRewardData`. Four `SetData` overloads each store their argument, set `_currentType`, rebuild the reward row through `UpdateReward`, hide both chest objects, select the first group and set the button state. `OnGetClick` picks the id from the daily or the weekly field according to `_currentType`, requests the reward and then closes. Because the fields are named `_cd`, `_cw` and `_crd` and the parameters `da` and `wa`, working out which overload feeds which field takes more effort than it should.

The cause is only naming. I will rename `_cd` to `_daily`, `_cw` to `_weekly` and `_crd` to `_rewardData`. The overload parameters become `daily`, `weekly`, `taskInfo` and `rewardData`, and the parameter of the private `UpdateReward(CommonRewardData)` becomes `rewardData` as well. I am leaving `_ti` as it is for now. It is at least a readable abbreviation and is used in few places, and keeping the change small makes it easier to check that nothing else moves.

I could also restructure the popup, for example by splitting it per data type or folding the fields into one. That would change behaviour and call sites, and it goes beyond what is asked. A pure rename keeps every code path identical. The summary comment above the `TaskInfo` overload names the fields, so it has to be updated to say `_daily`, `_rewardData` and `_ti`, or it will point at names that no longer exist. That comment, and the one in the other copy of the popup, describe how the `TaskInfo` and `CommonRewardData` overloads set the type to Daily while leaving the daily field unchanged. I am not changing that here. It deserves its own look rather than being folded into a rename.

There are two edge cases. First, Unity serializes fields by name, so renaming a serialized field would drop inspector values. These fields are private and carry no serialization attribute on their declarations, so the rename should not affect prefabs. Second, renaming public method parameters breaks any caller that passes them as named arguments, such as `da:` or `wa:`. I still need to search the project for that before I finish. Positional callers are unaffected, and the optional `able` parameter keeps its name and default.

Other code has to change too. The second popup class in the same namespace uses the same `_cd`, `_cw` and `_crd` fields, the same parameter names and a comment inside `OnGetClick` that names them. It needs the same renames so the two stay in step. The task item view's `SetData(TaskInfo ti)` stores its config lookup in a local called `tlgds`. I will rename that to `taskConfig` everywhere it is used: the count text, slider max, title, the description switch and the `DescValue2` parse. The logic stays untouched.

Since behaviour should be identical, the main check is that everything compiles and that no old identifier remains in these files. A test should still pin down the visible behaviour. After `SetData` with a daily activity, `OnGetClick` requests that activity's id with type Daily. With a weekly activity it requests the weekly id with type Weekly. The `CommonRewardData` overload should create one reward item per list entry and hide the arrows when there are fewer than 5.